The static on MainWindow that holds the currently selected tree node goes by an unreadable name, YPMBulAOhq, and its companion ID field is KoEB5fXsgN. Panels that validate a rename or rewrite the node's header and tag all refer to it that way, so the code is hard to follow. These should carry meaningful names that say what they are.

This panel reads MainWindow.YPMBulAOhq in two places. One is the name check passed to clsAccessFuncs.GetUsedZoneSchedule. The other is the tree item whose Header and Tag are rewritten after a rename. The field is the selected tree node, so I'm naming it selectedNode. The companion integer, KoEB5fXsgN, is set from the roster ID and written into slot 0 of the node's tag, so it becomes selectedNodeID. This is a pure rename. Behaviour stays the same: the rename refusal when GetUsedZoneSchedule returns false, the description and time ranges not being saved in that case, and the tag layout comments.

The rename has to reach every reader, not just this file. That includes the verify-type panel, the time-zone panel, and the roster and schedule panels, plus MainWindow's own declaration and wherever it assigns the node on selection. Files I haven't checked probably reference it as well. The compiler will catch any I miss. No new tests are needed beyond confirming the build succeeds and that renaming a tree item still updates its header and tag.